The shared custom-controls library now lives under the CustomADIControls namespace, but this PEQ cell still imports and fully qualifies types from CustomRALDARENControls. It should reference the renamed namespace so the project builds against the current controls library.

FastPEQCell imports CustomRALDARENControls along with its PEQ and Graphing sub-namespaces. It also declares its peqCtrl field with the fully qualified name CustomRALDARENControls.PEQ.PEQCtrl. The controls library now uses CustomADIControls, so these references no longer resolve. Many other files across the solution are switching the same imports, including compressor cells that use Graphing.DataPoint, so this file has to move with them or the build breaks.

I am keeping the change to a straight namespace rename. The sub-namespaces PEQ and Graphing keep their names under the new root. The explicit qualification on peqCtrl stays, since peqSubControls already uses the bare PEQCtrl through the using directive, and I don't want to change this file's style. I still need to check that CustomADIControls.PEQ and CustomADIControls.Graphing exist with the same type names. A clean compile is the real test. Because the class is serializable, I should also check whether saved projects store the old namespace in type names.